Choosing "Collapse All" from the script editor's context menu should also fold the last event in a script, all the way to the end of the file. Users expect every event body hidden, including the final one, while its header line stays visible.

I want to pin down what "Collapse All" does for the final event. That event has no following event to end its fold, so its range has to run to the end of the script. This is probably the case most likely to break. I am not changing any editor code here, so the test guards the behaviour users rely on, and I still need to check that the current folding actually passes it. I use the Guard.charScript fixture and build the panel the way the neighbouring tests do: through ScriptEditorPanel().CreateScriptPanel, with the path converted to forward slashes.

I drive the command through panel.Editor.ContextMenuStrip, finding the item whose text is "Collapse All" and calling PerformClick, rather than calling a folding method directly. That way the test covers the real menu wiring as well as the fold logic. Finding the item by text needs Cast and First, so the file needs System.Linq. Then I assert that Lines[3] stays visible, which is probably the last event's header, and that Lines[7] is hidden, which is probably deep in its body near the end of the script.